The using-alias for the user photo contract type is spelled in lowercase, so it reads exactly like the parameter name in SetPhoto's signature. This is confusing and inconsistent with the neighbouring JalneLioOrderInfo alias. The alias should follow type naming conventions so the type and the parameter are easy to tell apart.

At the top of the file there is an alias, jalneLioUserPhoto, pointing at jalneLio.Service.Contracts.Front.Data.JalneLioUserPhoto. Right below it, JalneLioOrderInfo is aliased with a capital letter. In the interface, SetPhoto is declared as taking a jalneLioUserPhoto named jalneLioUserPhoto, so the type and the parameter are written identically. The compiler accepts this, but a reader cannot tell which is which. I will capitalise the alias to JalneLioUserPhoto and use that name in the SetPhoto parameter type. The parameter name stays jalneLioUserPhoto, so the XML doc param tag stays valid.

Renaming the parameter would also remove the clash, but the problem is really the type name. The parameter already has the expected camel case, and changing it would mean touching docs and named-argument callers. Because a using-alias is local to the file, implementations and callers elsewhere are probably unaffected. I should still check whether other spots in this file refer to the lowercase alias. There is no behaviour to test; the check is that everything still compiles.